Several test classes each carry their own small loopback HTTP server. MatchTests and OnlineTests use one to stand in for the connection check's site, HomeStartTests has a nested one, and SharingTests has another that serves files from a table of paths. These are near-copies that have already drifted apart in buffer size and error handling. We want one shared helper that all of them use, so that a fix lands in one place.

Right now MatchTests builds its connection-check site in a static Serve method. It starts a TcpListener on port 0, loops in Task.Run accepting clients, reads until the blank line, and replies 200 "ok". Its loop has no try/catch, so if the listener stops or a read fails, that task just faults without anyone seeing it. OnlineTests has the same code with an 8192-byte buffer and a catch around each client. HomeStartTests has a nested LocalSite, and SharingTests has a LocalServer that looks paths up in a dictionary and returns 404 for anything else. I'll merge all four into one top-level LocalSite. Its constructor takes an optional Dictionary<string, byte[]>. When the table is null, every request gets 200 "ok". When it is set, GETs are answered from the table. The port is read once into a field. Accept failures end the loop cleanly.

In MatchTests, s_Site becomes "127.0.0.1:" plus the port of a new LocalSite, and the networking usings go away. The request parsing needs care. The old SharingTests loop compared ReadLine against "", and ReadLine returns null at end of stream, so a client that closed early would keep it spinning. Checking string.IsNullOrEmpty ends on null too. OnlineTests needs the same switch with its google.com= prefix, and SharingTests just swaps the type name. The existing tests are what pin this down: Match and Online tests should still pass their connection check, and the sharing test should still get its JPEG and JSON back.